Many default hook methods in the UiProfile.Ilbo extension classes are padded with a throwaway local. Each one declares a variable, sometimes named after the method itself, assigns it a fixed default (null, an empty string, true or 1) and returns it on the next line. This happens dozens of times, which makes the stubs noisy and harder to skim. I'd like each stub to return its default value directly, so it's obvious at a glance what a hook hands back when nobody overrides it. Signatures, the returned values and the surrounding comments must not change.

The file is a long series of small virtual-style hook methods. Examples are the Constructor_Start and Constructor_End variants, GetDataItem and GetDataItemInstances with their _Start, _End and _ErrHdlr forms, the PerformTask stages, GetContextValue, GetDisplayURL, ExecuteService, and a few methods that return IControl or IGlobalVariable. Each body puts a constant into a local and then returns that local. The local does nothing else, is never changed, and is never passed anywhere. Some locals are named Ret_Val or _IControl. Others have exactly the same name as their method. Why that naming was chosen is unclear, but it carries no meaning here.

No behaviour is broken. The issue is readability. With so many near-identical blocks, two statements per stub hide the one fact that matters, which is the value the hook returns by default. Returning the literal directly makes that value the whole body. It also removes a whole class of lookalike variable names that a reader might confuse with the method names.

I will keep each method's block body and its blank-line layout, and replace only the two inner statements with a single return of the same literal. I could convert these to expression-bodied members, or swap the literals for default(T) or string.Empty, but both widen the change and alter the look of hundreds of lines for no gain. Keeping "" and null as literal text matches what is already written. The comment saying that true lets the task continue for any control and event stays above its return. I won't touch signatures or modifiers, because overrides and callers probably depend on them.

A few cases need a moment's thought to be sure the result is identical. The methods that used a long local now return the integer literal 1. That constant converts implicitly to long, so callers still get 1L. One method declared an object local set to true. Returning true directly still boxes a bool, so callers that inspect the object see the same type and value. The IControl, IGlobalVariable and object stubs return null either way. For strings, "" is the same interned instance it was before. None of these locals was captured or used for debugging side effects, so dropping them changes nothing the compiler emits that anyone relies on.

The same pattern appears in sibling classes in this namespace. There, stubs assign null to ctl, val or oControl, or "" to sOutput or sURL, inside try blocks whose catch handlers rethrow or log. I'll apply the same cleanup there and leave the try/catch structure alone, so exception handling stays exactly as it is. One of those files also has an oddly indented return line, and fixing the statement tidies that as well. Beyond these classes, I still need to search for any other hook file that follows the pattern, so the style ends up consistent.

Since this is a pure simplification, a test should pin the default return of each hook. The GetControl-style, GetGlobalVariable and GetContextValue stubs should return null. The string stubs should return an empty string, not null. The boolean stage hooks and the ExecuteService stages should return true. The object-returning stub should return a boxed true. The instance-count hooks should return 1 as a long. Those checks will catch any accidental change to a default while the bodies are edited.